Several test files each write a small JPEG fixture with their own inline SkiaSharp code: create the folder, encode a bitmap, write the file. This is duplicated and drifts between files. Tests should produce JPEG fixtures in one consistent way, so that changing how fixtures are made touches a single place.

In this test, the photo-viewer case builds a.jpg under DeviceFiles/LocalData/photos by hand. It creates the directory, opens an SKBitmap of 4 by 4 and encodes it to a file stream as JPEG at quality 80. Other tests do much the same. The message tests use a local WriteFile with a lambda that fills a 640 by 480 bitmap with teal and encodes at quality 90. The Jpeg helper encodes 40 by 30 to a byte array. I am moving all of this into one protected static helper on the shared test base. It takes a path and a size, creates the parent directory, encodes at quality 80 and returns the path.

Returning the path keeps call sites to one line. Creating the directory inside the helper covers the nested photos folder used here. The teal fill and quality 90 go away. The viewer tests probably only need a valid JPEG, and that still needs checking. WriteFile loses its last user once the PDF case writes its bytes directly, so it can go, along with the now-unused SkiaSharp import. Assertions stay the same: a missing file keeps Home on top, and a real a.jpg opens PhotoViewer.